The tax-affairs centre test classes describe themselves and each test by job codes such as J20–J25. These codes mean nothing to someone reading the tests without the planning notes they came from. A class summary that says "Jobs J20-J25" tells the reader nothing about what is covered. The summaries and per-test comments should say in plain words what each class and test exercises: categories, tax base, periods, forms and data init here, and the matching areas in the sibling classes. The test code itself should not change, and the behaviour checked should stay the same.

Right now TaxCentreTests opens with a summary calling it "Jobs J20-J25 of the tax-affairs centre on the real database". Each fact has a comment that starts with a job tag such as "J21:" and then a description. The description already carries the meaning. The tag only points to an outside numbering scheme, and that scheme dates badly once those notes are gone. The sibling classes do the same thing: TaxCentreServiceTests uses J26–J29 and TaxCentreCommonTests uses J30–J31. If I only clean up one file, the set is left inconsistent.

I'll remove the leading "Jnn:" from every test comment and capitalise the first word of what remains, so each comment reads as a sentence. For this class summary, a bare range like J20–J25 can't just be dropped, because then the summary says nothing. I'll replace it with the areas the facts cover. The manager facts deal with generated categories and the signing template. The others cover account tax categories, tax base and employee counts, period categories and voided declarations, forms and fields, and accounts needing init. So the summary becomes "Categories, tax base, periods, forms and data init of the tax-affairs centre on the real database". I'm keeping the "on the real database" tail, because it tells the reader these are integration tests and not unit tests. Renaming the test methods would also be possible, but they are already descriptive and that is wider than needed. I'll leave them alone.

The sibling files get the same treatment. The service class summary becomes "Registration, fees, invoices and batch declaration". The common class summary just drops its "Jobs J30-J31:" prefix, because "020's helpers, and the bureau calls…" already describes it. What "020" refers to is unclear to me, so I'll leave that wording as it is. Other files in the project may carry the same tags. A search for the "J2" and "J3" patterns in comments is worth doing before I finish.

Only comments and XML doc summaries change, so no assertion or fixture should differ. The check is that the project still builds and that the same facts pass as before. A grep for leftover "J" job tags in the test folder should come back empty.